When a child window's menu is merged into the main window's menu, the merged menu comes out wrong. Submenu items from the incoming menu are missing or not moved under the matching existing menu. Separators and other non-MenuItem entries cause failures. Items that should be switched on and off with their window are not all tracked. Merging should carry every child, of any kind, under the matching parent, and the visibility and enable switching should cover every item that came from that window.

Right now, for each top-level entry in Main.MenuItemList, the loop calls SetMenuItem before AnalyzeMenuItemOnCreateList, which builds the list used for enable and visibility switching. The comment there says merging happens first so the merged items are tracked. When a name matches an existing menu, AnalyzeMenuItemOnSetItem walks childMenu.Items with a foreach and recurses with childItem as MenuItem. This has three faults. A WPF item can have only one logical parent, so adding a child under preMenu while it still sits in childMenu probably throws or is refused. Changing preMenu's tree while enumerating childMenu.Items is also fragile. Finally, a separator turns into null through the "as" cast and gets passed on.

I'll iterate a snapshot, childMenu.Items.Cast<object>().ToList(), and remove each item from childMenu before placing it. Real MenuItems still recurse into AnalyzeMenuItemOnSetItem so that deeper matches merge. Anything else, such as separators, is added to preMenu directly. After the merge the method returns, because the incoming shell is now empty and must not be added as a duplicate. I'll also swap the call order in the creation loop. The list is flattened first and SetMenuItem runs second, because the merge strips the children out of the incoming item and they would otherwise be lost to the switching list. The comment needs rewording to match. AnalyzeMenuItemOnCreateList gets a null guard, since its callers probably still pass "as MenuItem" casts of separators.

A test should merge a menu whose name matches an existing one and which contains nested items and a separator. It should check that everything ends up under the existing menu in order, that no duplicate empty top-level entry appears, and that MenuItemDicitionary holds the moved items for that window.